The helper that returns a value in the current unit makes every caller pull the native number out of a row and convert it themselves. That is easy to get wrong, because a caller can pass a value of a different type than the converter handles. Callers should hand over the row and get back the converter's own quantity in the current unit.

Right now ENJAIPPJNKELNDKOPBDAKPADDPFLLBGMBLPB takes a converter and a raw float nativeValue and returns ConvertFromNative of it, cast to float. The converter already knows its value type through converter.ValueType, and that type can read the native value from a row with GetNativeValue. So the caller's job of picking the right field is redundant. It also lets a mismatch go unnoticed, for example a velocity converter fed a depth. I'm changing the signature to take the FFIMPGLJCPKHMEBEGCLKALDAOIKGILEDKCDL row and resolving the native value through converter.ValueType inside the helper.

The formatting helper just above it still takes a raw nativeValue, and I'm leaving it alone. Every call site of the float helper has to switch from passing a number to passing the row. Those call sites need a look, because some may convert values that aren't sourced from a row. A test should pin down that the result equals ConvertFromNative applied to ValueType.GetNativeValue(row) for the converter's current unit, cast to float.